The COM interop class wrappers in CUIDLibLib, such as CUIDPicCtrlXClass, pass a bare cast number to TypeLibTypeAttribute. A reader can't tell what that value means. The wrappers should state the type-library flag by name so its meaning is clear, with no change in behavior.

Right now CUIDPicCtrlXClass carries TypeLibTypeAttribute(((short)(2))). It sits with ComImport, ClassInterfaceType.None and the CLSID Guid. The value 2 corresponds to TypeLibTypeFlags.FCanCreate, which marks the coclass as creatable. The raw short hides that. Anyone checking why these wrappers can be instantiated has to look the number up. The attribute also has a constructor that takes TypeLibTypeFlags directly, so I'd rather use the enum member than keep the cast literal or add a comment beside it. The emitted metadata should end up with the same value. I think only one flag is set here, so no OR combination is needed.

The same literal appears on many sibling wrappers: CUIDFormClass, CUIDConvertClass, CUIDResourceClass, CUIDEditBoxClass, the ListBox, ListCtrl, HotKey and RadioButton classes, and others. Every one gets the same replacement, so the namespace stays consistent. The Guid and ComSourceInterfaces attributes stay as they are. A useful check is a reflection test confirming each class's TypeLibTypeAttribute.Value still equals FCanCreate.